The test suite cannot run more than one test class that needs a loaded game. When one class's shared game fixture is torn down, the next DesktopGL game created in the same test process crashes inside SDL's GL context deletion. Every fixture-backed test class should be able to run in a single process.

The LoadedGame fixture starts a Game1 for one frame, so that the graphics device exists and Art is loaded. It then exposes Game and Device. It implements IDisposable, and its Dispose calls Game.Dispose. xUnit disposes a class fixture when that class's tests finish. MonoFireFlyTests and RuleTests both take an IClassFixture of LoadedGame, so the first class disposes its game before the second constructs another. Disposing a DesktopGL game crashes the next one in the same process, in SDL's GL context deletion. One fixture per class cannot get around that.

The simplest dependable fix is to never dispose it. I drop IDisposable and Dispose, and I write the reason into the summary so nobody adds them back. The cost is a game and window that leak until the test process exits. That is acceptable for tests. A collection fixture shared across classes would also avoid the crash, but any future fixture user could still trip over it. The test to pin down is running both classes together in one run without a crash.